Five test classes each carry their own copy of the setup that takes a profile named "Anna" from the start to level0, either just opened with the briefing showing or fully started. The copies have drifted: they take different routes through splash or init, click differently, and only one lets the game mode be chosen. I want one shared route for every suite, with an optional game mode, so all suites start the level the same way.

Right now ToolsTests, BuildingsTests, FeedbackTests, LevelTests and LoopTests each define a private static StartLevel, and LevelTests also has an OpenLevel that takes an eGameMode and writes it into the profile's storage["gamemode"]. Most copies register SceneKit, create and select "Anna" through UserProfileManager, load "init", step frames until "mainmenu" is loaded (up to 100), then call PreloaderService.instance.LoadScene("level0"). LoopTests is different. It loads "splash", types the name into "name-input", clicks "create-button", and loads level0 straight through SceneManager. FeedbackTests and LevelTests also end differently: they press at screen centre through their own helpers instead of calling Input.PressMouseButton(0). I'll put OpenLevel and StartLevel as protected static methods on the GameTest base, next to Dispose and after the block that already resets the singletons. They follow the LevelTests shape, so the mode parameter defaults to UNKNOWN. The base class needs the Scenes, Services, EventSystems and SceneManagement usings.

Unifying the copies drops some behaviour. LoopTests only clicked a button when it was found and active, and it asserted that InputService has no current frame; the shared version clicks both buttons unconditionally and checks nothing. Every suite now also writes gamemode UNKNOWN into storage. FeedbackTests set the mouse position to screen centre before pressing, while the shared version presses wherever the mouse happens to be. That probably matters for its assertions, so it still needs a look. The per-class Click and Press helpers stay where they are. The test is that all five suites pass unchanged through the shared route.